Opening a bill attachment from this screen doesn't work reliably. The file copy can finish without the progress panel ever hiding or the file being saved and opened. When it does run, the saved bytes or the progress value can be wrong. I'd like the download to copy every byte into the right position and show accurate progress. It should then hide the panel, re-enable the buttons and save and open the attachment exactly once, all from the UI thread.

Right now the workers post a closure per byte to the Dispatcher, but that closure captures the loop variable `i` and the counter `j`. By the time the UI thread runs it, both have moved on. Some bytes get written at the wrong offset or not at all, since the `i < length` guard just skips them, and `tb.Value` shows a later count. The shared `index` is bumped with a plain `++` from several workers, so updates can be lost and `index >= length` may never become true. The watcher thread is built but never started in what I can see. Even once it runs, it touches `vPanel1`, `SetButtonEnable` and `SaveFileAndOpen` off the UI thread, and it keeps looping after the copy completes.

I'll copy `i` and `j` into per-iteration locals (`pos`, `cur`) before posting, so each closure keeps its own values. I'll raise `index` with `Interlocked.Increment`. The completion work goes through `Dispatcher.BeginInvoke`, followed by a `break` so save-and-open happens once, and the watcher is started after it is built. I'd prefer locals to restructuring into batched writes because it keeps the pacing of 120 ms after every 1024 queued bytes unchanged. The sister class has the same pattern and needs the same fix. A test should check that every byte ends up at its own offset, that the final progress equals the byte count, and that save-and-open fires exactly once.